The panel's port list only knows a port's name and display label. It needs to carry the other details the system reports for each serial port, and to stay in step with the ports that exist, adding ones that appear and dropping ones that go.

Today SerialDevice holds only DisplayName, PortName, Port and a running count of characters read. Its listing constructor leaves Port null, so Connected is false. Nothing on the type can hold a port's description, name, device ID, status or maximum baud rate. It also has no way to mark a port as selected or active, and no outgoing byte count to pair with the read count. I add plain settable properties for these: Description, Name, DeviceID, Status, Selected, Active, MaxBaudRate and TransmitBytes. I also add a parameterless constructor, so the listing code can fill entries with object initializers instead of a growing constructor signature. I keep it one type because the UI binds to it, and a second type would split that binding. Entries built this way still have a null Port, so Connected stays false.

SerialDevices becomes partial, and its connect, write and data-event code moves to another part. I need to check that part still builds a connected SerialDevice through the existing constructor that takes a port. Tests should pin two things. The listed PortNames should equal SerialPort.GetPortNames, compared sorted. A newly appearing port should show up in the list, then leave it once it is gone.